When a list has no group headers and shows only plain rows, the floating group header bar is still drawn over the top of it. It appears as a light-blue strip with a stale or empty caption that hides part of the first row. Lists without groups should show no floating header, so their first row stays fully visible.

After the row loop, the draw routine always measures GroupHeaderString with GroupHeaderFont. It then fills groupHeaderRectangle with Theme.LightBlueColor and draws the caption in white, inset by a DPI-scaled margin and vertically centred. Nothing checks whether the list has groups at all. For a list of plain rows there is no group to pin, yet the bar is still painted over the first row. The simplest fix is to skip all three steps unless internalList contains at least one item with IsGroupHeader set.

I could instead try to infer this from GroupHeaderString being empty. That string may hold an old value, though, and an empty caption would still leave the coloured rectangle behind, so I check the items directly. The rectangle is probably still computed earlier and probably affects nothing else, but that needs a look. The PopClip must stay outside the new conditional so it keeps pairing with PushClip. A test should cover a list with no group headers (nothing drawn over row one) and a grouped list (header still drawn).